Inviting a player from a group's search-and-add screen currently puts them straight into the team. A player should instead receive a team invite in their message centre and join only when they accept. Other players must not be able to put someone into a group without consent.

The chat test currently expects that clicking AddButton in SearchAndAddUI and seeing "邀请成功！" leaves carol in LocalStore's TeamMembers for the team alongside me and bob. Under the intended behaviour, the invite goes through the game server as a real team invitation, so carol's membership has to wait for her to accept. I am changing the test to assert that the team still holds only me and bob. I also assert that carol's SysMessages contain a kNIMSysMsgTypeTeamInvite whose ReceiverId is the team id. Driving carol's acceptance from this test would need her own client, and that belongs in the message-centre tests.

The rest of this test kicks bob and relies on carol being a member. So after checking the invite, I add her directly with LocalStore.Change and AddTeamMember, standing in for her acceptance. The server invite path, the message-centre accept flow and the group page refresh all need matching changes alongside this one.